The setup log's write method has a one-letter name, `W`, so every call site in the installer reads cryptically. Give it a descriptive name so a reader can tell at a glance that a line is being written to the setup log. Logging behaviour should stay exactly as it is.

Right now `SetupLog.Init` probes the candidate folders from `Candidates()` (the exe directory, temp, local). It keeps the first one where an empty append succeeds, then writes a start banner through `W`. `W` returns at once if `path` is null and swallows write failures, so logging can never abort an install. The method works fine. The only problem is the name: `SetupLog.W(...)` scattered through the runner, the wizard and the entry point doesn't say what it does. I'll rename it to `Write`. A longer name like `WriteLine` would read fine too, but `Write` matches how callers already pass one line per call and keeps the call sites short.

This is a pure rename. The signature, the null-path early return and the swallowed exceptions stay as they are. The comment in `Init` that mentions "W call" has to follow the new name. Every `SetupLog.W` caller in the other setup files must be updated, or the build breaks. The compiler will catch any I miss. While I'm tidying, the unclear locals `dd` in the app's entry point and `pa` in the app launcher become `dropData` and `args`. There's no new behaviour to test. A build plus one install run that still produces the same log lines is enough.